Asking GetColour for a palette name that doesn't exist fails with an unhelpful divide-by-zero error. Callers should instead get a clear error saying the named palette was not found, so a misspelled or unknown palette name is obvious.

GetColour calls GetPalette(sPaletteName) and immediately reduces iOrdinal modulo aPalette.Length. The summary says the palette must hold at least one colour or the modulo throws. The inference from this doc and the fix is that GetPalette probably returns an empty array for an unknown name rather than null. If so, the caller sees a DivideByZeroException with no mention of the palette name, which hides the real mistake.

I'll check for a zero-length palette right after fetching it and throw an ApplicationException naming the palette. I'm doing that here rather than inside GetPalette because other callers of GetPalette may rely on getting an empty array back. That still needs a look before I touch it. The wrap and negative-ordinal behaviour stay as they are, and the summary needs updating to describe the new throw. A test should pass an unknown name and assert an ApplicationException whose message includes that name. It should also check that a valid palette still wraps 13 to 3 with 10 colours.